The segment-type names that the tactical path processors use to pick movement animations are confusing and inconsistent. Looping turn-in-place segments and one-shot 90°/180° turns are named in different styles. Peek segments don't say they are peeking out. One shoot step is spelled "Stepout" while others use "StepIn", and "StepIn" actually describes stepping back. Every path processor should refer to these segment kinds by clear, consistently cased names that say what the animation does: a loop or a one-shot, peeking out, stepping out or back. Animation behaviour must not change.

The processor builds path points whose IntParams come from helpers such as GetTurnInPlaceParams, and from PathProcessorUtils.GetShootParams in the sibling processors. Each point is tagged with a segment-type enum value. For turn-in-place, the yaw-based point uses TurnLeft or TurnRight. The aim-and-peek turns use TurnInPlace_Left180/Right180 and TurnInPlace_Left90/Right90. The peek transition and loop use PeekLeftStart/PeekRightStart and PeekLeftLoop/PeekRightLoop. The shoot processors use StepoutLeft/StepoutRight and StepInLeft/StepInRight.

The problem is only naming. TurnLeft does not say it is the continuous loop, as opposed to the discrete 90 and 180 clips. The TurnInPlace_ prefix repeats the enum name and uses a different style. "Stepout" breaks casing. "StepIn" reads as the opposite of what the clip does. I am renaming the enum members in their declarations so the names state the kind of animation: LeftLoop/RightLoop, LeftOneShot90/180 and RightOneShot90/180, PeekOut…Start/Loop, StepOutLeft/Right and StepBackLeft/Right. Then I update every reference.

The code might suggest a smaller route: add aliases or obsolete members next to the old names and migrate gradually. I prefer a clean rename. These enums are internal to the tactical path system, and two sets of names for the same value would make the confusion worse. The compiler will flag every stale reference, which makes a full sweep dependable.

The main risk is the numeric values. IntParams are integers handed to the animation side, so a rename is harmless only if each renamed member keeps its underlying value and position. I need to check the enum declarations for explicit values, and check whether any serialized assets, animator conditions or lookup tables key off these integers or off the member names as strings. A name-based lookup, such as Enum.Parse, nameof, or string comparisons in editor tooling, would silently break, so I need to search for those.

Each ternary must keep its branch order exactly. In the aim-and-peek turn code, turnRight currently selects the Left180 and Left90 variants. I keep that mapping as it is, since this task is a pure rename. Whether that selection is correct deserves its own separate look. The yawDirection > 0 test still picks the left loop, and the peek code still keys off PeekRight. In the shoot processors, rightStepout still maps to the right step-out and flag still maps to the left step-back. Apart from the enum declarations and these processors, any other file that references the old members has to change too, probably including the utils that build the param arrays.

A test should pin down behaviour, not names. For representative turn, peek and step-out/back segments, the integer params produced for the animator should be identical before and after the rename. A small test that asserts the underlying integer of each renamed member against its expected value would guard against someone reordering the enum later.